When fetching the Konica job log fails, because the device does not acknowledge the transfer or an exception is thrown, the failure is only stored in the error message. JobLogReady is never called with false, so the consumer never hears about it and keeps waiting. Failures should be reported through JobLogReady with false, and consumers should handle a log that is not ready.

Today GetLogFile saves the log and calls NotifyGetLogFile. Only when info.TotalStatus is "1" does it stop the poll timer and report the path. Any other status just fills m_ErrorMsg from the status error list, and an exception just stores its message. The doc comment says outright that JobLogReady is never called with false. So a consumer like the KMLogReader implementation of IJobLogInterface has no way to tell "not yet" from "failed".

I will call m_jobLogInterface.JobLogReady(false, string.Empty) after the error handling whenever TotalStatus is not "1", and also in the catch block. Both calls are guarded against a null interface. The path is empty because no usable file exists. The timer probably keeps running on failure, so a consumer may get a false on each failed poll. That needs to be acceptable. I also need to check that info is the response I think it is on every path that reaches the status check. The reader's JobLogReady has to return false early when bReady is false, so it never parses or deletes an empty file name. Its doc comment and the comments here need updating to match.

Tests should cover four cases. A non-"1" status produces exactly one false call. A thrown exception produces a false call. Success still produces true with the path. A null interface does not crash.